The Polaroid Frame effect misplaces the frame when the selection does not start at the top-left corner: it is centred as if the selection began at the origin. Its caption can also spill below the frame. Both should stay within the selection.

Right now XOffset and YOffset are the selection width or height times the normalised Amount2 value, with no selection.Left or selection.Top added. A selection at 80,30 therefore gets a frame centred relative to 0,0 instead of on the selection. The fix is to add the selection's left and top edges to the offsets. The existing comment already describes the offset as "measured from zero", so I am changing the reference point, not the scaling.

The caption clip rectangle passes borderBot as its height, not as its bottom edge. The clip therefore extends well past the frame. I will compute the height as borderBot minus the clip's top. I will also intersect the clip with the rectangle being rendered, so text cannot be drawn outside the area this call owns. While I am there, the font, brush, region and RenderArgs get disposed after drawing.

The test uses a selection at 80,30 sized 100x120 with Amount1=60. It should pin the frame corners at 97,50 and 163,130 to white, check that 96,50 stays green, and check that no caption pixels appear in rows 131–149 across the selection.